Every time the app reuses the certificate already in the store, it loads a copy with its private key and leaves that copy's key behind on disk when the copy is disposed. Over repeated runs these orphaned keys pile up. Copies should clean up their keys. Newly created certificates must still keep theirs.

Both paths in CertificateManager export to PFX and reload through LoadWithKey. One path builds a new certificate from a temporary one. The other clones a certificate that is already in the store. LoadWithKey always uses KeyFlags(), which probably includes PersistKeySet, so the store clone gets a persisted key container of its own. That container outlives the clone's Dispose. The certificate in the store already holds the key, so the clone's persisted copy only accumulates. The new-certificate path is different: its key does need to persist, because that certificate is what ends up stored.

So I'll pass the flags into LoadWithKey instead of having it call KeyFlags() itself. The new-certificate path passes KeyFlags() unchanged. The clone path passes KeyFlags() with PersistKeySet masked out, so any other flags stay as they are. I'll add a short comment explaining why. The FriendlyName handling is untouched. A test should check that a cloned certificate still has a usable private key, and that disposing it leaves the stored certificate's key intact.